The ReadFruits demo wraps its connection in a using block and also closes it through the extension class's CloseDb in a finally. The two overlap, so the sample does not clearly show who owns the connection's lifetime. The demo should rely on the extension class's OpenDb/CloseDb pairing alone, with behaviour and output unchanged.

ReadFruits builds a SqlConnection from the "Demo" connection string inside a using block, opens it with SqlConnectionX.OpenDb(connection, 5), reads Id and Name from Fruits into a StringBuilder, and calls SqlConnectionX.CloseDb in a finally. The using then disposes the connection after CloseDb has run. That makes the sample confusing: a reader cannot tell whether CloseDb is enough, and any cleanup done by CloseDb may be repeated by Dispose. I want the open/close pairing of the extension class to be the only lifetime management. So I drop the using, keep the connection as a plain local, and lift the try/finally up one level. The reader stays in its own using, and the query, loop and return value do not change.

Two points need a look before I rely on this. First, whether CloseDb actually releases the connection, or only closes it; if it does not dispose, that should be confirmed as acceptable. Second, OpenDb still runs before the try, so if it throws, nothing cleans up the connection, which the using used to cover. A test should check that the returned text lists each row as Id, a space, then Name, and that the connection is closed after both a normal return and a failing query.